Several load and result parsers start with throwaway locals: a copy of the field list, and a count plus a constant compared against it. Some methods build an empty list only to return it. The code should read directly, with behaviour unchanged, so reviewers can see the real guards at a glance.

In StructLoad2DFace.FromFields, the incoming list is copied into flds only to null-check it. Then num and n are declared so the method can test num < n, where n is always 1. The effect is simply "return null if fields is null or has fewer than one entry". I'll null-check fields itself and compare fields.Count < 1 inline, which keeps both early returns identical. StructLoadBeamPrestress.FromFields has the same shape and gets the same change. The result extractors' EmptyDisplacementResults and EmptyReactionResults can return the empty collection directly.

I'm deliberately not touching the pressure branch. The existing comment says it reads fields[1..3] without a count check, so short records throw. Adding a bounds guard would change behaviour, and that belongs in a separate change. Tests should pin down three cases: a null list and an empty list both still return null, and a well-formed record still parses exactly as before.